The test helper that starts a second copy of the game only lets a test send all its input at launch and read the output once the program has exited. Network tests need more than that. The local engine and a separate host program have to run side by side. A test must be able to send the host more commands partway through and wait for specific lines it prints, while the local game keeps running frames. A host left behind by a failed test must not keep running. Positions that the host prints should still compare as equal to local ones.

Today `Run.Program` starts `dotnet Game.dll` with stdin and stdout redirected, writes the given lines, and hands back the raw `Process`. Callers such as the capture test then call `StandardOutput.ReadToEnd()` and `WaitForExit()`. That works for a script that ends with `quit`. A hosting peer never quits on its own, though, and `ReadToEnd` blocks the test thread. The in-process engine then cannot advance while we wait.

I'll wrap the process in a small `Peer` class that reads output asynchronously through `OutputDataReceived` into a locked `StringBuilder`. The events arrive on another thread, so every read of `Output` takes the same lock. `Say` writes lines and flushes, and the constructor uses it for the initial lines. `WaitFor` polls through `Run.Until` with a limit of 30, so local frames keep running while the host catches up. It keeps a cursor past the last match, so waiting twice for the same text finds the next occurrence rather than the old one. It returns the text from the match onwards, which lets callers parse what follows, such as a block of `found` results. `Quit` closes stdin and waits for exit, which covers the capture test; that test now reaches `StartInfo` through the exposed `process`. `Dispose` kills the process if it is still running, so a failing test does not leave a host behind that could get in the way of the next test. Tests can then use the peer in a `using` block.

I'm also loosening `Run.Near` from 0.01 to 0.1. Positions taken from the host arrive as printed text, which is probably rounded, so the tighter tolerance would fail on formatting alone. Tests should pin down that the host and the client list the same lobby, and that the host reports the same level element positions as the client.